The custom camera screen keeps hold of the camera when the user leaves it, and does not recover properly on return. It should give the camera up on leave and open it again on return. If the camera is by then taken by another app, the pending photo request should fail with a camera-open error rather than crash.

Two related problems. When the preview size already has the right aspect, the photo is taken at preview resolution instead of the best matching picture size. A camera that reports no supported colour effects also breaks requests that ask for effects.

Today, when the activity is torn down, the code removes the surface holder callback and unhooks the shoot button, but it never releases the camera, so `InUse` stays true after leaving. On return, `SurfaceCreated` calls `OpenCamera()` when `_camera` is null and then goes on regardless of whether opening worked. `SurfaceChanged` then calls `_camera.StopPreview()` on a possibly null camera. I will release the camera at that same teardown point. `SurfaceCreated` should only continue when `OpenCamera` returns success; it returns early otherwise. `SurfaceChanged` should return at once when there is no camera. That way a failed reopen ends in the error path that `OpenCamera` probably already reports as `CameraOpenError`, not in a null reference.

In the preview-sizing branch, when a supported preview size with the right aspect is found, `_pictureSize` is simply set to `_previewSize`. That caps the photo at preview resolution even when a larger picture size of the same aspect exists. I will pick the best picture size for that preview instead. The existing tests then expect picture 1600x1200 and photo 1200x1600 for a 1280x960 request. The preview-failure test no longer needs its tweaked 1280x720 size and should mark 1280x960 as failing instead. The colour-effect block calls `SupportedColorEffects.ToList()`, which fails when the parameter is null. I will guard on that and fall back to "none".

Tests should pin down several things. After leaving, the camera is no longer in use. After returning and shooting, a 1080x1920 photo arrives. If the camera is marked in use while the user is away, the pending request fails with `CameraOpenError`. A device with no colour effects yields "none" when a request asks for mono.